Several test classes each carry their own identical private helper that presses a sequence of keys one after another by calling TestGame.Press per key. That duplication should go: the shared test helper itself should accept a whole key sequence, so menu walks read as one call everywhere.

Right now TestGame.Press takes a single Keys value. It reaches into MonoGame's private static Keyboard._keys list, adds the key, runs three frames, removes it, and runs three more. That is how a held-then-released key looks to the game. At least three test files define the same static PressAll(CurlingGame, params Keys[]) loop over Press, which is plain duplication.

I'll make Press take params Keys[] and put the loop inside it. Each key still gets its own three frames down and three frames up, so the timing per key doesn't change. Existing single-key calls like Press(game, Keys.A) still compile unchanged, because params accepts one argument. I'll rename the local list to down, since keys now names the parameter. An empty call just runs no frames. Then every PressAll definition gets deleted and its callers switch to TestGame.Press; other callers probably need a look too. The existing menu-navigation tests already pin down the behaviour: they should pass exactly as before.